Reading a metadata property such as ContentType, ContentMD5, CacheControl or ContentDisposition, or using the string indexer, on a blob whose header was never set throws instead of answering. Callers should get null for a missing header, so that checking optional headers doesn't need try/catch.

Each getter on this metadata class reads straight from the `items` collection with its indexer: `items[name]`, `items["Content-Type"]` and the rest. If `items` is a dictionary, that indexer throws a KeyNotFoundException for an absent key. So a new, empty metadata object blows up on a plain property read. The setters are fine because assigning through the indexer adds or overwrites. Only the getters need work.

I'll switch every getter to `GetValueOrDefault`, which gives null for a missing key. That is shorter than writing a TryGetValue block five times, and it keeps each property to one line. I still need to check that `items` has a type that supports `GetValueOrDefault` (probably a `Dictionary<string, string>`). The test should build an empty metadata object and assert null from all four properties and from the indexer, while the existing round-trip assertions keep passing.